Each time the wheel scene is built, it makes a brand-new motion-blur material for the wheel's motion-vector renderer and never destroys it. Reloading the scene leaves the old material behind, so the materials pile up for the whole session. The game already has a factory that hands out one post-processing material per shader and destroys them all when disposed, but the scenes do not use it. Any scene load should release the previous scene's post-processing materials, and the wheel should then get a fresh, working material.

Right now the "wheel" entry in Engine.Scenes builds the wheel GameObject and sets motionVectorRenderer.material to a new Material(Shader.Find(WheelShader)). Nothing owns that material. Loading "wheel" again, or loading any other scene, leaves it orphaned. MaterialFactory already holds one material per shader, names it, marks it DontSave, and destroys everything on Dispose. So the fix is to route the wheel through a factory and tie the factory's lifetime to scene loads.

I'll keep a single static MaterialFactory on Scenes. Disposing it only when the wheel scene loads would miss the case where the player leaves the wheel for the shop or a play scene. So the dispose has to run at the start of every scene build. Adding a Materials.Dispose() call to each lambda would be repetitive and easy to forget in the next scene someone adds. Instead I'll add a small Scene(build, params names) helper that registers each name with a wrapper: dispose, then build. That also removes the separate foreach over the play-scene names and the double assignment for "shop"/"ShopnMenu", since one call can take several names. After Dispose, Get has to hand back a new material rather than the destroyed one. The old factory test asserted exactly that, so reloading the wheel works. Disposing before the first build just disposes an empty factory, which should be harmless.

Host's diffing doesn't see renderers or their materials at the moment. Without that, tests and the play log can't show the material swap. So Screen should record each Renderer's material, and Line needs to name a component by its GameObject. The "spawned" prefix should only apply to GameObject keys, or new texts and renderers would be reported as spawns. On a load, the "before" snapshot has to be retaken after play() so that objects destroyed by the reload aren't counted. Those Host changes, and logging time-scale changes, sit alongside this work.

Tests should pin down the scene-level behaviour. After "load wheel" the wheel's material is named "PostFX - Wheel Motion Blur" and has HideFlags.DontSave. Reloading destroys that material, and the wheel then holds a different, live one. The factory's own unit test keeps its two checks: the same shader returns the same material, and an unknown shader throws ArgumentException on every call. The existing arrow-key blur test should read the material through a shared helper.